The elimination race takes its star rules from the plain race, so any change to plain-race scoring silently changes elimination scoring too. The elimination race should keep its own fixed rules: ranks 1, 2 and 3 earn three, two and one star, and lower ranks leave the star count unchanged.

Right now GC_WeedOut derives from GC_Classics. Its constructor only hides txtLap and shows the parent of txtNexteltminationTime, and it overrides CalculateAndUpdateTime. Everything else, including CalculateStar, comes from the plain race. I want to loosen the plain race's documented promise about lower ranks, so elimination must stop depending on it. I could keep the inheritance and override only CalculateStar. But then elimination would still pick up whatever else GC_Classics does now or later. So I'll derive GC_WeedOut straight from GameControll and give it its own CalculateStar. I still need to check whether GC_Classics overrides anything else, or has a constructor, that the elimination race quietly relied on, because switching the base class drops all of it.

The new CalculateStar sets both star and MapManager.Instance.currentMap.StarNum to 3, 2 or 1 for ranks 1 to 3. Any other rank leaves both untouched, and StarChange is called in every case. I'll also trim the GC_Classics summary so it no longer promises the lower-rank behaviour. A test should check the 3/2/1 mapping on both fields, that rank 4 or higher keeps the previous star, and that StarChange still runs for those ranks.